In the card management code, the variable named `gemTimeOut` is misleading. In the GemHeal path it only feeds an "error code" warning. In the card repair path it holds the integer parsed from the helper process output, and a value of 1 means the repair worked. Neither use is a timeout. The names should say what the values mean so the code is easier to read and maintain.

There are two separate locals called `gemTimeOut`. The first is a `uint` initialised to 0. Its only use in these lines is the warning "CardManagement: GemHeal failed with error code {0}.", so it stands for an error code. The second is an `int` in the repair method. It receives the `Int32.TryParse` result of `outData` after `proc.WaitForExit()`, and it is then compared with 1 to decide whether to log "Repair Card, returning true (repair successful)" and set `retVal = 1`. That makes it a repair result. Nothing in either place measures time, so the shared name hides two different meanings. I rename them to `errorCode` and `repairResult`.

This is a pure rename with no change in behaviour. Types and initial values stay the same. The parse-failure log, the null handling of `outData`, and the `== 1` check all stay as they are. Each variable is a local, so no other file is affected. I still want to check the unchanged middle of the first method to confirm nothing else assigns `gemTimeOut` under that name, because a missed reference would break the build. No new test is needed. Existing tests should still pass: when the process outputs "1" the repair returns 1, and when it outputs anything else or something that does not parse, it does not.